The report generator depends on the MigraDoc PDF library, and that dependency doesn't work on the platform we're moving the viewer to. Reports should still render the same way, including the translucent grey table shading, but on a port of the library that the new target supports.

The report builder imports the MigraDoc document model, tables, shapes and rendering namespaces. It builds a table whose shading uses Color.FromArgb with alpha 100 and RGB 201, 201, 201. I'm switching the package to the MigraDocCore port. Most of its API mirrors the original under the MigraDocCore namespace prefix, so the four using directives change and the rest of the file should mostly compile as-is.

The one difference I've hit here is colour creation. In the port I use the Color constructor that takes alpha, red, green and blue, so the shading becomes new Color(100, 201, 201, 201). I need to confirm the argument order really is ARGB in the port, otherwise the shading silently changes colour. The project file's package reference has to change too. Other report files probably need the same namespace edits. A test should render a sample report and check that the table shading comes out translucent light grey.